While a window is open over the scene, pan and pinch gestures still rotate, pan and zoom the camera behind it. The model should stay still while any window is open, so that interacting with the window does not move the view underneath it.

In CameraController, PanGestureHandler casts the sender to a TransformGesture and applies horizontal rotation and clamped vertical panning. PinchGestureHandler does the same kind of cast and changes the distance to the target, clamping the scale factor between 0 and 1.2. Neither handler checks whether a window is open, so gestures made on a window also move the camera. The class already has an m_windowsOpen counter. I still need to check that it is incremented and decremented correctly as windows open and close.

The simplest fix is to return early at the top of both handlers when m_windowsOpen is greater than 0. Checking the count, rather than a boolean, covers stacked windows: the camera stays still until the last one closes. Unsubscribing the gestures would be another option, but the guard is smaller and keeps the subscriptions unchanged. A test should confirm that pan and pinch leave the camera untouched while at least one window is open, and work again once the count returns to zero.